The event-listener delegate type is being renamed from GluffyEvent to VelvitroEvent across the project. The LabaFestivalProxy constructor still wraps its message and model-event handlers in the old GluffyEvent type. It needs to use the new name like the other proxies and views so the project keeps compiling and these listeners stay registered.

Right now the LabaFestivalProxy constructor calls init() and initData(). It then registers five listeners, each wrapped in a GluffyEvent. Three go through MsgManager.Instance: EventDataInfo, EventTaskTake and EventNoticeLog. Two go through Model.eventManager: FeatureTime and ExchangeFinish. Many other classes are moving to VelvitroEvent in the same constructor calls, including WolveDocDiceProxy, GuoQingProxy, WelcomThegodProxy, LuckV2Proxy, and the OnEnable/OnDisable pairs in GeneralView and HalloweenLayer. If this file keeps the old name, it probably breaks the build once the delegate is renamed, or it ends up with two types side by side.

The fix is a plain swap of the constructor name at each registration. The handler methods, event keys, registration order and the probabilityArr setup stay as they are. I'm not adding an alias or keeping GluffyEvent around, because a single name is cleaner than a compatibility shim. I still need to check the rest of this file, beyond the constructor, for other GluffyEvent uses, such as removeEventListener calls. Any unsubscribe should use the same type as its subscription. A compile of the whole project is the real check. Beyond that, a test should confirm that the five events still reach their handlers.